In the one-shot audio player, locals in PlayRandom and PlayOneShot are called `num`, and the same name is used for an unrelated value in each method. Readers should be able to tell at a glance what each value means without tracing its use. Behaviour must not change.

In PlayRandom, `num` is the index picked from AudioClipList. It comes from Random.Range with an upper bound of the list's Length and is used to fetch both the AudioClip and the Volume. In PlayOneShot, `num` is Time.time plus clip.length, the moment the clip finishes. It is compared against m_turnOffTime. When it is later, an OnUpdate callback is scheduled to disable the audio source after clip.length, and m_turnOffTime is raised to it. One name for two meanings makes the turn-off logic harder to follow than it needs to be. I'll use `index` and `endTime`. Both are local, so nothing outside these methods is affected.

I'm deliberately not restructuring anything. I won't cache the chosen entry or touch the OnUpdate call, because this is a pure rename and should be reviewable as one. Similar `num` locals in other classes, such as the area lookup in the nav debug code and the Cargo amount loops, get the same treatment. Existing tests should pass unchanged. If I add one, it should check that a longer clip extends m_turnOffTime and a shorter one leaves it alone.